Links in the Amazon offer-mapping dialog whose article no longer has a matching row come back without an article key. Their article number and other joined fields are already empty, which is expected, but the missing key means such orphaned links cannot be deleted from the dialog. These stale links should keep their own article key so users can remove them. The mapping repository should also be testable against a fake connection instead of the real database, while still reading from the logged-in database by default.

Today the three database methods in MappingRepository (Load, the second loader filtered with a NOT IN on cSellerSKU, and DeleteByAggregateList) each open their connection by calling DbConnectionManager.Current.GetDbConnection() directly. Both SELECTs take the article key from tArtikel.kArtikel. Because tArtikel is left-joined, a mapping row whose article is gone gets a null key even though pf_amazon_angebot_mapping holds it. Deletion works from the aggregates, so a link with no article key probably cannot be matched for deletion.

Selecting pf_amazon_angebot_mapping.kArtikel instead keeps the link's own key. tArtikel.cArtNr and the user columns still come back null for orphans, and the doc comment should say that such links can still be deleted. For testing, I add a static, internally settable factory that returns an IDatabaseConnection, with DbConnectionManager.Current.GetDatabaseConnection as its default. The repository is a static class, so constructor injection like ProducerlistRepository's would mean turning it into an instance class and changing every caller. A swappable static is the smaller step. Tests must restore the factory in teardown, because the setting is shared state. The default delegate is bound to whichever object DbConnectionManager.Current returns when the class first initializes. If Current is replaced after a login, this probably needs a look.

The tests should pin down three things. The untouched default still reaches the logged-in database, so the container fails with "no database connection has been set up" when none exists. With a substituted connection returning aggregates from Query, the dialog's search and listing behave as expected. An aggregate with an article key but no article name or user name is still returned and handed to deletion with its key.